When someone leaves one of the six event level text boxes in this editor, the typed value is always parsed one way and redisplayed in one fixed format, whatever mode is selected for that event slot. For modes whose levels are shown differently, the value can be misread on entry or shown in the wrong form after editing. This makes the field disagree with how the same value appears elsewhere. Each event level field should read and redisplay its value according to the current operator and that slot's mode, the same way the value is displayed everywhere else.

Right now each of the six Leave handlers, txt_evlvl1_Leave through txt_evlvl6_Leave, does the same three steps. It converts the box text to an int with parent_form.vol_change using only the text. It clamps the result through txt_evlvl_check with the slot's ev_md entry. Then it writes the value back with parent_form.text_change((short)val, 99) and clears the range label. The clamp already depends on the mode, but parsing and formatting do not. The 99 is a fixed format code, so every slot is shown as if it were in the same mode.

That is the mismatch. When a slot's mode expects a different representation, the value typed in is read the wrong way, then clamped against the correct mode's limits, then printed in a format that may not match that mode. The user sees the field change to something they did not type, or the value drifts when the box is edited.

I want to use the mode- and operator-aware flag that evlvl_flg(op, ev_md[i]) gives and pass that same flag to both vol_change and text_change. Using the same flag at both ends means parsing and display are exact inverses for a given slot. I am not putting per-mode branches inside each handler or widening txt_evlvl_check, which only handles range. The display flag belongs next to the conversion calls, and a shared helper keeps the six handlers identical apart from their index. This relies on parent_form.vol_change accepting a flag as a second argument. I still need to confirm that overload and check that evlvl_flg returns whatever type text_change expects in place of the old 99.

Edge cases: the flag is read from ev_md at leave time, so if the mode combo changed while the box had focus, the text is now read under the new mode. That is probably right, but whatever refreshes the boxes on a mode change should already format them with the same flag, or the first Leave after a switch could reinterpret stale text. The (short)val cast stays as it is, so clamped values still have to fit in a short. The op value matters too, so any operator change should be treated like a mode change.

For tests, I want to check each mode that evlvl_flg distinguishes. Entering the text that text_change produces for a value should leave it unchanged after Leave. Out-of-range input should be clamped by txt_evlvl_check and shown in that slot's format, not the fixed one. Two slots with different modes should format the same stored number differently. All six handlers should behave the same way for their own index.